In the progression window, a local variable is called `reachedAreaId` but actually holds the area after the one the player has reached. That misleads anyone reading or changing the picture-selection logic. The name should say what the value is, and the behavior must stay the same.

The code takes `Player.Instance.ReachedAreaId + 1` and clamps it to `Player.Instance.MaxAreaId` when it goes above. It then splits the result into a location set (`/ 5`) and a spot (`% 5`) to pick a sprite from `LocationImages` through `LocationLibrary.Instance.LocationOrder`. The comment above already says this shows the next area's picture. The local is still named `reachedAreaId`, the same as the player field it is derived from. A reader could easily believe the +1 is a mistake or use the variable as if it meant the reached area. I'll rename it to `nextAreaId` so it matches the comment.

This is a rename and nothing else. The +1, the clamp at `MaxAreaId` and the index arithmetic all stay exactly the same. The variable is local, so every use of it lies in this block and no other code needs to change. Sprite selection should behave as before, including the capped case when the player is at the maximum area.